The hose's completion callback is named OnShampooFinished, even though it runs after the body rinse and then unlocks the brush. The name misleads anyone reading the wash sequence. It should be renamed to match the step it follows, with the same behavior.

In Hose, when the rinse completes, the code resets colCounter, stops the in-game loop, emits the shine particles, and invokes "OnShampooFinished" after 1 second. That method's own summary says it runs after the body rinse and unlocks the brush: it whitens the brush button's texture and enables the brush parent's BoxCollider. So the name describes a different step. I'm renaming the method to OnBodyRinseFinished. Brush is getting the same cleanup, with OnSpongeFinished becoming OnBrushFinished.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. The string literal and the declaration have to change together, or Unity just logs that the method can't be found and the brush never unlocks. I'll also search the project for any other "OnShampooFinished" strings, such as SendMessage calls or animation events, that would still need updating. A play-mode check should confirm that the brush button turns white and its collider becomes enabled about a second after the rinse ends.